The OLE DB parameter code has redundant casts, such as casting null to the nullable type of the field it initialises, or casting a zero literal to the enum type of a property being assigned. They add noise and trip analyser warnings. Clean them up without changing behaviour.

The parameter defaults c_def_value__size, c_def_value__scale and c_def_value__precision are declared as int? and byte? but are initialised with explicit (int?)null and (byte?)null casts. In the bind-info builder, res.Flags is set to (DBPARAMFLAGS)0. None of these casts does anything. A null literal converts implicitly to any nullable value type, and C# lets the constant 0 convert implicitly to any enum type. So the compiler already produces the same values without them. I'm dropping the casts rather than using default, because default is less clear to read. It also wouldn't look like the intent spelled out in the nearby comment, which says null means "not set by the user".

The edge case to check is the enum assignment. The implicit conversion applies only to a constant zero, so if someone later changes that value to a non-zero constant, they'll need the cast again. The behaviour doesn't change. Existing tests that bind parameters with no size, scale or precision set should still see null defaults and empty flags before the direction switch adds its own. Other files probably get the same cleanup, but each one needs its own look.